Across the game's UI and gameplay scripts, manager access is written as Singleton<CharacterManager>.Instance, Singleton<PanelManager>.Instance, Singleton<GarageScene>.Instance and so on. Other places already use the shorter form, such as CoroutineHelper.Instance. The wrapped form is noisy, hard to read in long expressions, and inconsistent across the codebase. I want every such access to use the manager's own name directly, like PanelManager.Instance, in the main menu panel and the other scripts that touch these managers. Runtime behaviour must stay exactly the same.

The main menu panel talks to a lot of shared managers. It uses CharacterManager for the selected character, its level, index and the character list. It uses PanelManager to show and fetch panels, GarageScene for the 3D garage, and SwipeManager for swipe input. It also touches UIBlocker, PlayerManager, CoinStorm and Game. Every one of these goes through the generic base, as in Singleton<CharacterManager>.Instance.SelectedCharacter. Some lines, like the garage visibility call in OnShow or the navigation button update, repeat that prefix two or three times in one expression, so the actual logic is hard to see.

Game is declared as Game : Singleton<Game>. Its static Instance is therefore inherited, and Game.Instance names the same member as Singleton<Game>.Instance. The other managers very probably follow the same pattern of deriving from Singleton of themselves. If so, writing CharacterManager.Instance is just a shorter path to the identical static property. I still need to confirm that for each type I touch: CharacterManager, PanelManager, GarageScene, SwipeManager, UIBlocker, PlayerManager, CoinStorm, FTUManager and TransitionPanel. Two cases would change behaviour. One is a class that derives from Singleton of some other type. The other is a class that declares its own static Instance hiding the inherited one. Either would make the short form resolve differently, and I'd expect such a case to show up as a compile error or a surprise during that check.

I could add a static helper or cache the managers in fields on each panel. Caching would change lifetime semantics, since a stale reference could outlive a destroyed manager, and the OnHide path deliberately re-reads SwipeManager.Instance and null-checks it. A helper would just trade one kind of indirection for another. A using-static directive doesn't fit a generic base well either. The direct type-qualified form is already in use elsewhere (CoroutineHelper.Instance, MKIAPManager calls), so matching it gives one consistent style. The edit is mechanical and purely syntactic: same property, same getter, same evaluation order.

A few spots deserve attention. OnHide's null check on SwipeManager.Instance must keep its shape so teardown order during scene unload still behaves. The IsLevelUpSequence and LastLevel static properties keep reading the selected character's level each time they're evaluated, which the reveal sequence depends on. The DOTween callbacks in ScrollToCharacter capture nothing new, because they still look managers up at call time. PlayPressed's call into Game must keep its existing conditions around IAP and debug mode.

This isn't confined to one file. Game itself has many of these calls, in SwitchCharacter, IsInputEnabled, EndGame, the restart path, the reset logic and InitializeGame. The debug overlay, the post-game IAP cell and the post-game ad cell use the same pattern. Other scripts likely do too, and I should search the project for any remaining "Singleton<" usages outside the base class so the style ends up uniform. The base class itself stays untouched.

There's no new logic to unit test. The meaningful checks are that the project compiles without ambiguity or hiding warnings, and that the main flows behave as before. Those flows are swiping between characters, the puzzle/garage toggle, the level-up and reveal sequence, the IAP purchase path, starting a game from the menu, and restarting after a game ends. A quick play-mode smoke test of those paths covers it. Hiding the menu during scene teardown should still raise no null reference.